Many files in the client solution carry using directives that nothing in them needs. Some point at namespaces with odd spellings, such as GarphicDrawingPannesLibrary. Imports should list only what each file actually uses, so the code is easier to read and the dependency picture between projects is accurate.

This file imports sydetro.Wpf.Tool.Window, GarphicDrawingPannesLibrary, NavigationFlow, GraphicDrawingPannelLibrary.Common, ClientSolution.Communication, GraphicDrawingPannelLibrary.Enum and ClientSolution.DataInfo. I believe none of them is needed. GarphicDrawingPannesLibrary is the least clear: it sits right next to the correctly spelled GraphicDrawingPannelLibrary, which the file keeps. I will drop those seven and keep sydetro.Type, sydetro, sydetro.Wpf.Tool.UI, GraphicDrawingPannelLibrary, LibrarySolution, the DevExpress grid, the primitives namespace and the static sydetro.iasm import.

The risk is a type that only resolves through one of the removed namespaces, most likely an enum or a helper from .Common or .Enum. So the build is the real check, along with any XAML or extension-method lookups that depend on these imports. The same cleanup runs through the sibling files. Where a file still needs types from GraphicDrawingPannelLibrary, I add that import next to the misspelled GarphicDrawingPannelLibrary one instead of removing the latter, since that import may still be in use. No behavior changes, so the test is simply that the solution compiles cleanly with no new ambiguity errors.